The mission setup routines each decide, from the mission ID, whether the warriors start with their equipment enabled (1) or not (0). Today some missions reset only vehicles and others only costumes, through two separate setters on the warrior class. The warrior API is being tidied up, and mission start should set the warriors' whole equipment state to the chosen value through the consolidated call. The goal is that no part is left over from an earlier mission, while every mission keeps the same ID thresholds and 0/1 outcomes as today.

Several init methods in MissionGestion branch on `ID` and then call `LyokoGuerrier.vehiculesTo` or `LyokoGuerrier.costumesTo` with 0 or 1. One method uses `ID < 29`: costumes are set to 1 below it and to 0 from 29 up. Another uses `ID < 101`: vehicles are set to 0 below it and to 1 from 101 up. The rest pass 1 in their else branches. Which setter a mission uses looks arbitrary. Other files are moving to a tidier `LyokoGuerrier` API, for example `isALyokoGuerrier` becomes `isLyokoGuerrier`, and these two setters are probably being folded into `allCostumesTo`.

I am replacing each call with `allCostumesTo`, keeping the same argument and the same condition. Only the call target changes. I am not keeping thin wrappers for the old setters, because that would leave two ways of doing the same thing, which is exactly what the API cleanup is meant to remove. I still need to confirm that `allCostumesTo` really covers vehicles too. Otherwise the `ID < 101` method, which used to touch only vehicles, would change behaviour.

There are some loose ends. The method that tests `ID < -53` passes 1 in both branches. I am leaving that as it is. The comment "Vehicles stay at 0 up to ID 100…" will then describe a call that no longer talks about vehicles, so its wording needs a look. Any remaining callers of `vehiculesTo` or `costumesTo` elsewhere in the project also need checking. A test should run the affected inits at the boundaries 28 and 29, and 100 and 101, and assert that the warriors' costume and vehicle state comes out as 1/0 and 0/1 respectively.